When the client list refreshes, the carrier and agent IDs are read with a separate "nothing selected" check at each call. An empty combo box should give the same "no ID" result everywhere, without every caller having to remember the check.

Right now, in the `JauninatKlientuSarakstu` branch, `PārvadātājaID` and `AģentaID` are each built with an inline `If(... SelectedIndex = -1, -1, ComboIeraksts.IegūtComboIerakstsID(...))`. So -1 is the agreed sentinel for "no carrier/agent selected". The guard exists probably because the helper reads the selected item and misbehaves when there is none. Repeating that guard at every call site is fragile, because any caller that forgets it hits the failing path. I would rather have `IegūtComboIerakstsID` itself return -1 when `SelectedIndex` is -1 and call it directly here. Keeping the inline guards would only spread the duplication further.

This depends on the helper returning exactly -1 for an empty selection. The later code probably compares against -1 when it restores the selection after `cbx_Carrier.Items.Clear()` and the reload from `Personal`. I still need to look at the helper and its other callers so behaviour stays consistent. A test should show that an unselected combo yields -1, that a selected entry yields its ID, and that the refresh keeps working when neither carrier nor agent is chosen.